Random navigation points are being accepted or rejected wrongly. The bounds check tests the point's y coordinate, but agents move on the ground plane (x and z). Points outside the play area get through, and valid ones get dropped. Points should be tested on x and z against the four boundary lines.

The bounds check in RandomNavigation treats each boundary koef as a line a·u + b·v + c = 0. It solves for x from point.y in the left and right tests. The top and bottom tests are worse: they compare point.y against an expression that itself uses point.y, so they aren't really bounding anything. Movement happens on the XZ plane, where y is height and probably constant, so the filter gives nonsense. I'll read each koef as (x, z, constant). For left and right, I solve for x from point.z, dividing by the koef's x. For top and bottom, I solve for z from point.x, dividing by the koef's y, i.e. the z coefficient.

There is an edge case. A near-vertical top or bottom line, or a near-horizontal left or right line, has a divisor close to zero, which flips or blows up the comparison. I should check how _instantiate builds these koefs and whether they share this (x, z, c) layout. A test should place one point inside and one just outside each edge of a known quad and check the result.